The connection type enum is spelled differently across the codebase. This parser uses CT_-prefixed members, the PVT code uses _2_5E, and the PQD adder compares against Delta. The type strings should map to one consistent, shared set of values, so every element agrees on the member for each connection type and the code builds against the unified enum.

Right now the CEF parser reads the type token from commands[1] and maps "1P2W", "1P3W", "2.5E", "3P3W" and "3P4W" to ConnectionType.CT_1P2W through CT_3P4W. Anything else throws NotSupportedException with the type in the message. The enum is being unified on underscore-prefixed names: _1P2W, _1P3W, _25E, _3P3W and _3P4W. The PVT display code already strips the leading underscore with TrimStart('_') and special-cases _2_5E so it prints as "2.5E". So these references have to move to the new member names. The string-matching and the fallback exception stay exactly as they are.

I'm not keeping CT_ aliases. Duplicate names for the same value would bring back the inconsistency this work is meant to remove. The PQD adder's Delta check becomes _3P3W, so its V-phase selection still depends on that type. Any other users of the old names still need a look. A test should check that each of the five strings parses to its matching member, and that an unknown string still throws.